The options model has no place for the user's general report settings, such as company name, header image, date format, zero-value text and export folder. The reports page of the options dialog needs a home for these, so they can be shared by every report and kept with the other options.

The options class already groups its settings into sub-models: ConflictResolutionOptions, DisplayRoundings and DisplayOptions. The constructor creates each of them so that none is null. The report settings fit that pattern. I'll hold them in a separate model with its own property on the options class, and create it in the constructor like the others. I won't scatter loose report fields across the top-level class. That way the reports page can bind to a single object, and consumers never need to null-check it.

One edge case is options data that was saved before this setting existed. Whether the loader overwrites the constructed instance with null when the stored data lacks it probably still needs a look. The loading or persistence code, the options dialog's reports page and the report generators that read these values probably need changes too. A test should pin down that a freshly constructed options object has a non-null ReportOptions, and that the value survives a save and reload.